Several pickup and trigger scripts, including the code launcher pickup, compare boolean properties against a throwaway local set to true, for example checking activeInHierarchy against a variable named condition. This is noise that hides a simple check. The checks should read directly, with behaviour left as it is.

In CodeLauncherPickupScript.OnTriggerEnter, a local `condition` is set to true at the top. Its only use is in `this.pickupObject.activeInHierarchy == condition`. Comparing a bool to the literal true is the same as testing the bool itself, so the local adds nothing. Worse, it makes a reader look for somewhere `condition` might change, and nothing changes it. I drop the local and test `activeInHierarchy` directly. That keeps the guarantee the comment describes: entering the trigger again after the pickup is collected does nothing.

The same pattern turns up in GigaArms_PickupScript, Pickup_Lives, CheatsPickup, Power, AvaLookatScript and Bomb_Explosion. Bomb_Explosion has a `!=` variant, which becomes a negation. I clean these up in the same pass so the style stays consistent. A test should confirm behaviour is unchanged. The player touching an active pickup still swaps the upgrade, and a second touch after the object is deactivated still does nothing.